The server action that runs a cut-iron selection on a cube keeps its engine result in a throwaway local variable, `lRes`, and then just returns it. Sibling server actions are getting the same tidy-up: clearer names and no temporary variables where none are needed. This action should simply return the engine result directly. Behaviour and arguments stay exactly as they are.

Right now `ServerFunctionCall` builds a request with `ClientRequestWithFilters.CreateRequest(DbName, filtersToSend)` and calls `BEngInterface.Current.NET_GetElementsCutIronOnCube` with that request. It also passes EntityIdx, CubeName, Word, Distance and KeepMode, each read from `InputParams` cast to `ExecuteCutIronSelectionParams`. The result goes into `lRes`, which is returned on the next line. The variable adds nothing. Its name is unclear and is out of line with the sibling actions. The workspace expression-save action is dropping its temporary `cr` in the same way, and the layout actions are renaming their request variables to `request`.

I'll return the call expression directly and re-indent the continuation arguments to line up under the new call position. The call, argument order and casts stay untouched, and so does the comment about forwarding the parameters unchanged. I'm not caching the cast in a local here, because that would go beyond the scope of a variable cleanup. Nothing else depends on `lRes`, and the return type is unchanged. Any test only needs to confirm that the same engine result is returned for the same inputs.